The change-detection helper for network data compares items with a private static method called `Equals(object, object)`. That name shadows the framework's `object.Equals`, so readers take the calls for ordinary equality when they are really a recursive comparison of public properties. That is confusing and easy to break. I'd like the comparison to have a name that says what it does, with no change in behaviour. Nearby lookup and replace code could also lose some leftover noise.

The class declares `static Boolean Equals(object first, object second)`, which compares two objects by reading each public property's getter through reflection and recursing on the values. Because it has the same signature as the inherited static `object.Equals`, overload resolution already picks the local method at both call sites: the top-level network data check and the recursive call inside the method itself. Behaviour is correct, but the code looks like reference or value equality, and the compiler probably warns that an inherited member is hidden. I'll rename the method to `AreEqualByPublicProperties` and update both call sites, including the recursion. That is better than marking it `new` or leaving a comment, because the name itself then tells the reader what is compared. Since it is private, nothing outside the class should need to change, though a quick project search for other callers is worthwhile.

While I'm here, the `as NetworkData` cast on the `FirstOrDefault` result is unnecessary, because the lambda already filters on type and the helper takes `object`. The temporary `result` variable in the replace routine can become a direct return. Neither edit changes logic. A test should check that two distinct `NetworkData` instances with identical public properties count as unchanged, and that a difference in a nested property value counts as changed, so the recursion is exercised.